The lost-place activity rank enum stops at LOST_PLACE_ACTIVITY_RANK_PLAYER_CONTRIBUTE_BY_CAMP (20). It cannot represent the personal ranking the server now sends, so the client misreads those messages. The client needs a personal-rank value so those messages deserialize and can be handled.

Today the enum's last member is LOST_PLACE_ACTIVITY_RANK_PLAYER_CONTRIBUTE_BY_CAMP = 20, with no trailing comma. With protobuf-net, a wire value the enum does not declare is probably rejected or left unnamed during deserialization, so a personal rank from the server cannot be matched or switched on. I'm adding a member with value 21 for the personal rank. It carries a ProtoEnum attribute whose Name matches the proto name, so that it round-trips the same way as the existing entries. I'm also adding a trailing comma, which keeps future appends from having to touch the previous member's line.

The existing members use the short ProtoBuf.ProtoEnumAttribute form. The fully qualified global::ProtoBuf.ProtoEnum form names the same attribute, and many sibling protocol enums are being extended in the same style, so I'll follow that. Value 21 must not collide with anything above 20 elsewhere in this enum; I need to check the earlier members. A test should deserialize a message carrying 21 and confirm it maps to the new member, and confirm that 20 still maps to the camp-contribution rank.